The piece scoring in the Util class has hard-coded point values: 5 for pieces at index below 10 and 10 for the rest. The same literals appear in two separate scoring routines, so any balance change has to be made in both places, and the two are likely to drift apart. The values should come from the shared game configuration so both routines always agree. While in the same code, I also want two awkward expressions cleaned up: a redundant object cast when writing the debug log, and a doubled array access when building in-app products. Behaviour should not change otherwise.

Two scoring loops in Util add points per piece with the same branch: when i is below 10 they add 5, otherwise they add 10. Because the literals are written out twice, changing the balance means editing both loops by hand. The game already keeps shared configuration in DataValues, which already provides DEBUG_FILE_OUTPUT, so that is the natural home for these values. I'll add two constants there, PIECE_LOW_POINTS and PIECE_HIGH_POINTS, and have both loops use them. They must hold exactly 5 and 10 so scores stay the same. I'm leaving the `i < 10` threshold as it is. It could become a constant too, but the request is about point values, and keeping the comparison exactly as written leaves the boundary at index 10 unchanged.

While I'm in the file, two small cleanups come along. The debug log write passes `((object)LogStringBuilder).ToString()`. The cast adds nothing, because ToString resolves to the same override either way, so calling ToString on the builder directly produces the same string. In the product builder, the code reads `asArray.AsArray[0]` and passes `asArray.AsArray` to GetProductDisplayName. I'll index `asArray` directly and pass it through as is. That only works if the type of asArray supports an integer indexer and converts implicitly to whatever GetProductDisplayName expects. It looks like a JSON-node-style type, which probably does both, but I need to check that it compiles and that indexing the node returns the same elements as indexing through AsArray.

On testing: both scoring routines should give the same totals as before for piece counts that cross index 10, so the point where pieces switch from 5 to 10 points should be checked on both sides. One more test should create a product from a sample two-element array and confirm that the Android and iOS ids, display name and id all match what they were before.